Deleting a car driver that is still referenced by delivery notes (ones not in the recycle bin) still deletes the driver's linked customer before the driver is refused. That leaves a driver whose customer is gone. The customer should be left alone whenever the driver is still in use, and the user should still get the "in use" warning.

Right now the method first calls InsertEditDeleteCustomer().DeleteCustomer(customerId, _txtFullName, true). Only when that reports success does it load the CarDriver row and run the checkUsed query against Bongah. That query counts notes where Bonghah_Recycle is false or null and Bonghah_CarDeriverID equals CarDriverID. So the usage check comes too late. A used driver is refused, but only after its customer has already been removed. Wrapping the customer delete in a rollback seems heavier than needed. Asking the question before doing anything destructive is simpler.

I'll compute checkUsed before touching the customer. I'll short-circuit it so that c is true when the driver is used, and DeleteCustomer runs only for an unused driver. A used driver then still enters the existing block, and that block's checkUsed branch shows the message box. One edge case: if the CarDriver row isn't found, a used driver now falls through silently, with no message and nothing deleted. Tests should pin down three cases. A driver on a non-recycled note keeps its customer and gets the warning. A driver referenced only by notes with Bonghah_Recycle true is deleted along with its customer. An unused driver whose customer delete fails is left untouched.